Three small faults in the console need fixing and covering by the UI tests. When a table copy fails at the start, for example because the target name is already taken, the message is logged but the wait cursor stays on. The grid's drop-down column reports a failed commit when nothing is pending, and picking an item is not reported until focus leaves. The foreign key dialog throws while building its statement if a column row has an empty target cell. Each should recover cleanly instead.

Today the copy routine's catch only adds the exception to MessageList, and its own comment admits the wait cursor stays because TerminateCopy is never called. I reset the form's Cursor to Default in that catch rather than calling TerminateCopy, since nothing was copied that could be swapped in. To test it, I select "Item" again and copy it. "Copy of Item" already exists from the earlier step, so accepting the EditTableForm with Ok fails. Then I assert the form's cursor is Cursors.Default.

In the drop-down column, Commit returns false when no edit is pending. That is the normal state once Leave has stored the value, so the grid is told the commit failed for no reason. It should return true. I also hook SelectedIndexChanged and SelectionChangeCommitted on the combo box so a choice is passed on as it is made. The test sets a value-changed callback on the column, probably ComboBoxValueChanged. It selects "Id" and asserts the callback saw "Id". After EndEdit it invokes the non-public Commit through reflection and asserts it returns true.

In the foreign key dialog, the statement is built by casting row[0] and row[1] to string. A row with an empty cell holds DBNull, so the cast throws. I use ToString instead, which gives an empty quoted name. I could skip such rows, but that would quietly change which columns the key covers. Keeping them means the device rejects the statement and the user sees why. The test adds a row with only "No" and asserts CreateCommand contains the DeptId/No columns referencing Dept's Id and an empty name. It then deletes that row so the real key still gets created.